The codebase has accumulated compiler and analyzer noise: locals that only copy a parameter or are assigned and never read, and casts that do nothing. This clutters warnings and hides real issues. The wanted outcome is cleanup with no change in behavior.

In Freighter, CreateFreighter copies position and velocity into v_position and v_velocity only to pass them straight into the AllShipsPositionsClass constructor. I can pass the parameters directly. SpawnDeathSound casts the Instantiate result with "as OneShotSound". The generic Instantiate probably already returns the prefab's type, so that cast is redundant, but I still need to confirm OneShotSoundPrefab is typed as OneShotSound. If it is a GameObject, dropping the cast would not compile. Neither edit should change runtime behavior. Argument order and the spin value stay the same.

The same kind of cleanup fits elsewhere. In UIHandler I can drop an empty-string initializer and a sceneRejoiner local that is never read. In GameController I can drop SpaceObject casts, if AllSpaceGameObjects is already typed that way. In Ship and SpaceObject I can drop temporaries and dead position and buff locals. I have to make sure none of the removed calls had side effects. GetPosition and WhatBuffCarriedBySO look like pure reads, but that is worth checking. For testing, a clean build and a smoke test of freighter spawn and death sound should be enough.